The Excel export of tasks (pract_excel_tareas) has no data-access layer. The procedure expects one query that lists tasks and another that checks whether a given person is responsible for a task, but neither is defined, so the export cannot be built or run. I want the export to work like the other Excel reports. The description filter and the start and end date filters must each be optional: with no filters the export returns every task, and any mix of filters narrows the results. Rows come out ordered by task code.

The procedure in this file builds a spreadsheet with the Excel document object and takes its rows from data-store cursors. Nothing in the file defines those cursors: there is no SQL, no parameter definitions and no mapping of result columns into the procedure's buffers. The sibling exports each have a helper class derived from DataStoreHelperBase that implements IDataStoreHelper, and this file needs the same thing. That means two cursors. P00272 is a dynamic for-each over the task table ACMACTI10, joined to client, work, work type and two user rows (supervisor and requester). P00273 is a single-row lookup in ACTRESP10 by task code and responsible user code.

The filters are what make P00272 dynamic. The activities export can append its optional clauses straight after a fixed "WHERE (T1.[UseCod] IN (...))". This query has no mandatory condition, so I can't copy that pattern. Each optional clause goes into sWhereString prefixed with " and". If anything was collected, I drop that leading " and" (four characters) and put " WHERE" in front. If nothing was collected, the statement has no WHERE at all. The other choice would be a dummy condition such as 1=1 so every clause could be appended blindly. I prefer emitting only real predicates, with a comment on why the first clause opens the WHERE.

Skipped filters also have to be reported back. For each filter that is left out I set a flag in a short array of three: index 0 for the description LIKE, 1 for the start date, 2 for the end date. setParameters reads those flags from parms[0..2] and binds the values in parms[3..5] only for clauses that are present. It uses a running index so parameter positions stay dense. The case to get right is a later filter without an earlier one, for example only an end date. Then @AV18FechaFin has to be bound at position 1, not 3. The end-date filter compares a CASE expression against the parameter. That expression uses CActFchFin when CActFchRepr equals the empty date 1753-01-01, and otherwise chooses based on the two dates. I keep this expression exactly as the report's logic defines it.

getDynamicStatement forwards cursor 0 to the conditional builder and unpacks seven constraints: the three filter values plus the attribute placeholders. Every other cursor falls through to the base class. In cursorDefinitions, P00272 is a dynamic CursorDef with prefetch 100. P00273 is static, with one row and the hint that marks it as a single-row lookup. Its parameters are the task code as NChar 16 and the user code as NVarChar 20. The LIKE value is NVarChar 1200 and the dates are DateTime.

getResults has to match the 23 selected columns in order. It fills 42 buffer slots for P00272 and records the null flags of nullable columns as it goes. P00273 returns the user code and the 16-character task code. The buffer order has to line up with the arrays the procedure passes to its DataStoreProvider, and I still need to check that against the procedure's initialize. I also need System.Data for SqlDbType and GeneXus.Data.NTier for the cursor types.

A test should cover four filter combinations. With no filters, the SQL has no WHERE and ends with "ORDER BY T1.[CActCod]". With only an end date, the WHERE begins directly with the CASE clause and exactly one parameter is bound. With all three filters, the parameters are bound in the order description, start date, end date. A row with null client or requester fields should map cleanly into the buffers.